The per-part test classes each carry their own copy of the same reflection and message-loop helpers. These include calling a non-public handler and unwrapping its exception, reading a private field, pumping messages for a while, starting the part in the host on cleared settings, and reading a padded 1024-byte configuration file into lines. The copies have already drifted apart in signature and behaviour, and every new part test adds another copy. I want the Battery2 tests, along with the other part tests, to use one shared set of helpers. The tests should check exactly what they check today.

Right now Battery2Tests defines a private Any binding-flags constant, a Call that invokes a method with (sender, EventArgs.Empty) and rethrows the inner exception, and a Field<T> reader. Its Open<T> clears globalclass.globalvars, shows the host, and calls LoadPart on the textmeter assembly, then returns the single MDI child when T is textmeter. DigitalUsbTests and MultiDigitalTests each hold their own versions of the same helpers. These versions already differ. Battery2's Call returns nothing and always passes two arguments. The other two return the result and take params. MultiDigital's Pump sleeps 10 ms between DoEvents calls, while DigitalUsb's does not. Battery2 has no Pump at all, and it writes the one-second wait on the summary timer inline. It also reads b2.cfg by hand, asserts a length of 1024, and splits on CRLF, which DigitalUsb does too.

I'm pulling these into one static FormDriver class and importing it with `using static`, so call sites in Battery2 stay nearly unchanged. Call, Field and Any drop out of the file, along with the System.Reflection import. The shared Call has to cover every existing caller. It returns object, accepts a Type for static methods, and fills in (null, EventArgs.Empty) or (sender, EventArgs.Empty) when a two-parameter handler gets fewer than two arguments. That keeps Battery2's Call(form, "x", sender) shape working. Battery2 also calls sum.makefile() directly, so that call needs nothing from the helper. I could have kept a thin local wrapper per file, but that leaves the drift in place.

Open<T> becomes Launch<textmeter>(host), and it keeps the early return for textmeter. Battery2 never pumped after LoadPart, so I leave pump at its default of false; DigitalUsb passes true to keep its DoEvents. The inline loop becomes Pump(1000). The shared Pump has no Sleep, so MultiDigital's wait loop changes slightly. It probably still runs for the same span, but its timing-dependent tests still need a look. The b2.cfg read becomes CfgLines with its default size of 1024, so the size assertion still runs. CfgLines, SaveLines and ProgramNeedingFirmware call Xunit's Assert, so the helper file has to live in the test project.

No new behaviour needs testing. The existing assertions are the check: the summary cover is disposed after pumping, the cfg line contents such as "#Plugin 33 battery2.xml" still match, and the 1024-byte size still holds. The other part test files that are not yet converted still need moving over the same way.